The data-access methods for GJ_SF_SQ (Add, Update, Delete) each declare `sql` as an empty string and then assign it on the next line. This is needless noise that makes simple methods harder to read. The goal is cleaner code with no change in behaviour.

In Add, Update and Delete, each method first sets `sql` to "" and then immediately overwrites it with a `string.Format` call. The empty value is never read, so the first statement is dead weight. The same pattern of throwaway initialisers, vague names like `n`, `aa` and `sql2`, and stray double semicolons shows up across the other data-access classes, and I'm tidying those alongside.

The fix here is to declare and initialise `sql` in a single statement. I'm not folding the format call straight into the `DBHelper.GetAnObject` argument, because a named local stays easy to inspect while debugging. The SQL text, the `Escape` calls on every argument and the return of `DBHelper.GetAnObject` all stay exactly as they are, so the statements sent to the database don't change. Nothing outside these methods needs touching. A test, if there is one, should just confirm that each method builds the same SQL string as before for values that contain quotes.